Tests can reach the main menu, but nothing gets a test into an actual run. Each run-level test has to tap Play, skip the tutorial, and wait for the bull to start on its own. It also has no easy way to make a pickup, hole or human meet the bull. We want a shared way to get from the splash screen into a running game, with the tutorial done, and to bring an entity into contact with the bull. That way gameplay behaviour such as stored items, steering and collisions can be tested.

The harness already offers ToMainMenu with preference pairs, Tap, Find, Text and SpriteName. It has nothing for the game scene itself. I want a helper that takes the same preference pairs and adds Tutorial set to 1, so the run skips the tutorial. It then taps the Play button and steps the engine until the bull exists and its gameHasBegun is true. The loop needs a bound: I cap it at 60 * 20 steps. I check Engine.Lookup before touching the Bull property, because Find would fail while the scene is still loading. After the loop I assert that the run began, so a stall gives a clear message instead of a null error later. A dress-up flow deliberately holds the run, so those tests keep using ToMainMenu and Tap directly.

For collisions, the simplest meeting is to move the entity onto the bull's position and step a few frames so the next fixed step fires the trigger. That works better than simulating movement. I also expose the GUI path prefix for the tests. The tests should check stored items, steering bounds and the dress-up wait.